The NFCom import screen's tool bar has no icons on its buttons. The other screens, and the NFS-e import screen in particular, show images from the main form's shared menu image list. This screen should show the same icons, so its tool bar looks and reads like the rest of the application.

Right now frm_Importar_NFCom never assigns images to bar_Menu or to its buttons (btn_Executar, btn_Ajuda, btn_Informacao, btn_Sair, btn_Importar). Other screens set these from frm_Principal.img_Menus, so I follow that pattern. I point bar_Menu.ImageList at frm_Principal.img_Menus. Then I give each button the same index the NFS-e import screen uses: 3 for execute, 7 for help, 8 for info, 9 for exit and 20 for import. Reusing the shared list keeps the icons consistent and avoids embedding copies in the form's resources. The NFCom entry-note import screen gets the same routine with the same indexes.

Defining the routine is not enough on its own. It still has to be called where the form initializes, probably in Load or the constructor, and I need to check that call site. Unlike the Carrega_Imagens routines on other screens, this version has no Try/Trata_Erros. If an index falls outside img_Menus, the exception goes up to the caller. A check should open the screen and confirm every button shows its icon without an error.